The test fixture creates a wait handle for every test just to learn when the main window has closed, and never disposes it. Teardown should still wait until the main window and every other open window have closed, without this extra per-test object.

Each fixture instance holds a `closed` ManualResetEvent. A FormClosed handler on `Main` sets it, and the teardown loop checks it with `WaitOne(0)` alongside `OpenForms().Length == 0`, retrying up to 100 times. The event is never disposed, so every test leaves a kernel handle behind. It also duplicates state the form already has. `Main` is shown modelessly with `Show()`, so closing it should dispose it, which makes `Main.IsDisposed` a direct signal that it is gone. I'll drop the field and the handler and test `Main.IsDisposed` in the loop condition instead of keeping the event and adding disposal code.

One difference is that `IsDisposed` becomes true slightly after FormClosed fires, not at the same moment. That is fine, because the loop is polling anyway. The new check assumes `Main` is never null when teardown runs, since the setup waits on `created` after assigning it. I still need to confirm that no path reaches teardown without that assignment. A test should pin down that the next test starts only after the previous main window is disposed, including when a message box from another thread delays the close.